The main window's batch cannot be set up or queried as the scanning workflow needs. Today a document can only be built around a plug-in instance. There is no way to create the main batch and, in the same step, tell its pages where to keep their temporary files and what JPEG quality colour pages use. The batch also cannot report whether any page carries a barcode or which barcode comes first, and it cannot give the recognised text of the pages going into the output. After one document of the batch is saved, the pages of the documents left keep their old document numbers. Finally, nothing tells whether the output path is a full path or a bare file name.

Right now the document class has a parameterless constructor that chains to the one taking an IScanToPDF instance, and nothing else. The page type already has the per-page pieces I need: HasBarcode, GetFirstAvailableBarcodeToken, GetOCRPlainText and IncludeInOutputDocument. It is also getting DocumentNumberId and DocumentPagePosition for batch separation. What is missing is the batch-level view over those. I'll add a constructor taking the temporary files path and a JPEG quality. It chains to this(null) and then sets ScanToPDFPage.TemporaryFilesPath and calls SetJpegQuality. Because that path is a static on the page class, constructing a batch sets it for all pages. That is acceptable for the one main-window batch, but it is worth knowing.

The barcode and text queries should aggregate over the pages. HasBarcode is true if any non-null page has a barcode. GetFirstAvailableBarcodeToken takes the first such page and asks it for its token, returning null when no page has one. GetFirstAvailableBarcode returns the token's Text, or null. GetOCRPlainText joins with Environment.NewLine the text of the non-null pages with IncludeInOutputDocument set, so excluded pages don't leak into indexing. Nulls in the collection are guarded throughout, since the list is probably allowed to hold them.

For renumbering after a save, DecrementDocumentNumberId lowers DocumentNumberId by one on every page whose id is above zero. Pages already at 0 stay at 0 rather than going negative. Whether the saved document's pages are removed before or after this call still needs a look at the caller. IsFullPath is true only for a non-empty OutputFilePath that Path.IsPathRooted accepts. Tests should pin down the following:
- first-barcode order when a later page also has one;
- null results when there are no barcodes;
- excluded pages being left out of the OCR text;
- ids that start at 0 staying at 0;
- IsFullPath being false for empty or relative names and true for rooted ones.